The guild boss test stops as soon as the player confirms the challenge. It never checks what happens inside the lair. The result screen is never exercised: the guild's rank and damage it is meant to show, and closing it. The test should also fail on any game error raised along the way. That way a regression in the result flow, or a hidden error during the guild boss job, shows up instead of passing silently.

Right now Job68_GuildBoss joins a guild and opens the boss challenge. It confirms "Challenge the Level 2 boss?" and checks that U2GS_RequestEnterGuildBoss is sent, then moves on to logging back in. Nothing drives the client into the boss map, so GuildBossResultPanel is never built from a server message. The test is also a plain Fact, so game errors logged during it do not fail it. I'll add NoGameErrors, as Job191_MoneyTree already has. That means the new steps must run cleanly.

After CloseStray, I'll have the fake server issue Any_ChangeMap to map 2301 and wait until the client is in world, the active scene's mapId is 2301 and a local player exists. Then I broadcast GS2U_GuildBossResoult with rank 2 and hurt 700. I wait for the panel and assert its Rank and Hurt texts read "2" and "700". Distinct values make sure the fields are not swapped. Then I close it with BtnClose. The misspelled message name is the protocol's, so I keep it. Afterward I change map back to map 1 and wait the same way. The existing relogin section then starts from a normal map rather than the lair, and a leftover panel cannot skew the later rank assertions. The failure messages include JobsB.Errors, and the panel wait adds DescribeScreens, so a timeout explains itself.